The gaming day bucket validation reports its results under names like ZerosFound, FromToGap and FromToOverlaped, but the bucket validation result enum only offers the older names. It also lives in WELVOLIA.Common rather than with the other legacy bucket constants. Both sets of names should work there, plus a result for levels.

Today the enum sits in WELVOLIA.Common. It holds OK, OverlapSequence, GapSequence, PercentageAscendent, FromToRange (5), Undefined (6) and WithZeros (7), numbered from 1 so a default zero matches nothing. The gaming day validation and its tests probably refer to it as BucketValidateType with a different vocabulary. I move it into Bralavia.Constants.Legacy.Buckets, next to BucketCalculationType, which is moving there too. I add the validation's names as aliases that take the value of the matching existing member. I do this instead of renaming, so existing callers keep compiling and both spellings compare equal. Levels is genuinely new, so it gets the next value, 8.

Aliases share values, so ToString on such a value may return either name. A switch that lists both an original and its alias will not compile. Callers that reached the enum through WELVOLIA.Common probably need a using for the new namespace; I still need to check them. Tests should pin each check's result to the alias name and to the reported level position.